The check that field 10.039 requires two or more Type-10 records stores its description in a local variable named fld1xW101xW1. The name is cryptic and unlike the other descriptive variables. It should get a readable name so the check is easier to read and maintain. Behaviour must not change.

In the loop over Type-10 fields, each non-null fldType10 gets a Result at level L2. The result is tagged "Transaction-10.039-CondCode Dependent", and it is Ok when occur10IsMoreThan1 is true and Error otherwise. The message text comes from a local called fld1xW101xW1. That name says nothing, and it is easy to mistype or confuse with similar tokens. I rename it to fldDesc and update its single use in the Results.Add call. I leave the string, the string.Format wrapper, the level, the tag and the condition exactly as they are.

The variable is local and used once in this block, so nothing else in the file or project needs to change. I keep string.Format even though it has no format arguments. Removing it is harmless, but it is a separate cleanup and I want this to stay a pure rename. Existing tests on the 10.039 conditional result, if any, should still pass with the same text and Ok/Error outcomes.